A line typed into the app's command input that sends an event to the shop currently credits coins, as if a real purchase had gone through. Only the phone's native plug-ins should be able to message the shop this way. A typed send should grant nothing.

Today the test engine's Engine.Run takes commands from a TextReader. A line like "send Shop SendEvent coins.chest" is probably dispatched straight to the Shop object's SendEvent, and the shop then credits the coins. The shop does not seem to tell whether a message came from the native layer or from typed input, so the same handler serves both. The fix belongs in the shop's message routing, in other files. It should accept these events only on the path the native plug-ins use. I prefer that to blocking a single event name, because every shop event needs the same protection, not just the coin chest. The existing purchase tests, such as the one expecting "The purchase was not paid.", still have to pass, so the genuine native path must keep working.

The test should start a guest at home with ToHomeAsGuest. It then feeds the typed send through a StringReader, which needs System.IO, and asserts that LanlevexFitUser.CurrentUser.Coins stays at 0. A comment should say that only native plug-ins may message the app.